The update check always contacts one fixed, hard-coded update address. That makes it impossible to point the application at a different update location, such as a local mirror or a test server, without rebuilding. I want the update address to be configurable through the application's settings, with the current address kept as the default. The check should also still find the setup download link when the configured location serves plain http links.

Right now FASTURLADDRESS is a fixed readonly string, so every update check fetches the same page. To find the setup archive link, the code first looks up the position of the FASTSetup file name for the current Version. It then walks forward through every occurrence of "https" until the next one would lie past that file name, so it keeps the last link start before the archive. My plan is to read the address from the app settings and fall back to the existing literal when the key is absent. That matches how the other lookups in this area (SIMBAD, hips2fits) are being made configurable, and it keeps current installs working without any config entry.

A test or mirror server will quite probably be plain http. In that case the "https" scan finds nothing, and the link is never located. Searching for "http" instead matches both schemes, because "https" begins with "http". I should check that no earlier occurrence of "http" that is not a link could now be picked up. Still, the loop only keeps the last match before setupFilePosition, which limits that risk. A test should cover an http page and an https page, plus the case where the setting is missing.